The welcome-screen test fixture copies only the single shipped Sample.pwv into the common samples folder. The other shipped sample files never reach the welcome page's sample list during tests, so nothing checks that they are all offered. The test should confirm that every shipped sample is listed, including the transient sample.

Right now the constructor creates the common-app-data "Samples" folder and copies ShippedSample into it as "Sample.pwv", overwriting any copy already there. The welcome test then checks that SampleFiles.GetFileList() contains Sample.pwv and that the sampleFilesList count equals the file-list count. With only one file copied, that count check says little about the other shipped samples. A new test class opens SampleData through SampleData6 from the output Samples folder, so those files ship next to ShippedSample. The welcome page should list all of them.

I'll enumerate every "*.pwv" in ShippedSample's directory and copy each one into the samples folder under its own file name, with overwrite still on. Taking Path.GetFileName(sample) keeps the shipped sample's copy named Sample.pwv, so the existing assertion still holds as long as that file is in the folder. I'll add an assertion that SampleData6.pwv appears in the list. That file is the transient sample, the highest-numbered one, and it pins the glob rather than a hard-coded name. The count-equality check then covers the whole set.